Firebase sign-in callbacks, both custom-token login and anonymous sign-in, can run on a worker thread. They set the current Firebase user and log through Unity, and other code probably reads that state from the main thread. The completion handling for both sign-ins should run on the Unity main thread, so that touching Unity objects and app state is reliable.

LogInWithFirebaseToken calls SignInWithCustomTokenAsync and attaches a continuation with ContinueWith but no scheduler. A comment there even warns that the body may run off the main thread and must not use main-thread-only Unity APIs. The body still calls SetFirebaseUser(task.Result) and reads FirebaseUser.DisplayName and UserId for the log. The anonymous sign-in path has the same shape. Because no scheduler is given, the continuation runs on a thread-pool thread, which races with the frame loop. The new stdin-driven host pumps frames itself, so callbacks should probably land inside that loop.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() to both ContinueWith calls and add System.Threading.Tasks. With that, the warning comment no longer holds, so it goes. I'm not adding a separate main-thread dispatcher, because the scheduler already gives ordering. One catch: FromCurrentSynchronizationContext throws if the current thread has no context, so both methods must be called from the main thread. I still need to check that every caller does this. A test should confirm that SetFirebaseUser runs on the main thread, and that the canceled and faulted paths still return early.